The float overloads of the X/Y real and imaginary property setters hand their value straight to the TDataValue-based setters. With the current TDataValue conversions, a float argument no longer reliably maps to the double-valued form. These setters should keep building and store the value as a double.

Today SetProperty_XReal, SetProperty_XImag, SetProperty_YReal and SetProperty_YImag each take a float and pass it unchanged to the matching ...Ex method. The Ex methods take a TDataValue, so the call depends on an implicit user-defined conversion from float. TDataValue's conversion operators are probably changing in the same work. If so, a float argument either stops converting or becomes ambiguous between more than one operator, and the compiler can no longer pick one.

I want to widen explicitly to double at each call site so the double conversion is selected. I could add float overloads of the Ex methods or a float conversion on TDataValue, but either would add a second path that has to stay in step with the first. float to double is exact, so NaN, infinities and ordinary values keep their meaning. Any other place that passes a float into TDataValue still needs a look. A test should call each of the four float setters and check that the stored value equals the input widened to double.